The link-capture and link-highlight parts of MainWindowViewModel are hard to read. Some types are written fully qualified (System.Guid, System.Array, System.Collections.Generic lists, System.IO.Path), even though nearby code already uses Path unqualified. The local names in the highlight code point the wrong way: the block index read from StartWord is called rowStart, and the character offset read from EndWord is called rowEnd. This invites mistakes in code where StartWord and EndWord don't hold word positions. I want these spots tidied to match the rest of the view-model, with no change in behaviour.

In link capture, the code builds a fresh folder name with System.Guid.NewGuid(), yet the Path.Combine calls beside it are unqualified. LoadLinkHighlights declares its return type, its empty result and its working list with fully qualified System.Collections.Generic and System.Array names. The clipping switch calls System.IO.Path.GetExtension, while the same method calls File.Exists plainly. Path and File are used bare here, so System.IO is clearly in scope. Guid, Array, IReadOnlyList and List are probably covered by existing usings or implicit global usings, but I still need to confirm that the file compiles once the qualifiers go. Nothing else in the file should change meaning.

The naming problem matters more. The doc comment and inline comments say that for these link highlights StartWord is the block index and EndWord is the character offset within that block. In LoadLinkHighlights, the pattern variable taken from StartWord is called rowStart and is passed as the first LinkHighlight argument, which is the block. In the overlap query, the pattern variable taken from EndWord is called rowEnd, though it is a start offset: it is compared against end, and it plus the snippet length is compared against start. Someone reading "rowEnd < end" could easily think the overlap test is wrong. I'll rename these to blockIndex and storedStart. That makes the names match the stored-field layout the comments describe, and the comparisons read as a plain interval overlap. I'll leave charStart alone because it already reads correctly.

I considered moving the field mapping into a small helper or a record, since the "StartWord is the block, EndWord is the offset" rule now appears in two places. That would be a structural change for what is meant to be a readability pass, so I'm keeping it to renames and unqualifying. The logic stays exactly as it is: the PageIndex != 0 skip, the null and empty-text guards, and the strict less-than and greater-than overlap bounds.

Other parts of MainWindowViewModel have the same kind of cleanup going on: fully qualified Services and Avalonia names, and misleading names such as defaultName and ImportArchive. I'll keep this file consistent with those. Because behaviour must not move, tests should pin down the current results rather than anything new. A highlight row with a null StartWord, a null EndWord or empty text is skipped. Item id 0 yields an empty list. The overlap query still treats ranges that only touch at an edge as non-overlapping.